An enemy whose attack is cut short, by the game pausing for a menu scene or by being despawned with its cell, stays stuck afterward. It cannot move, and when it later dies it can remove another enemy's attack circle. An interrupted attack should leave the enemy free to move and clear of any attack state.

When an attack starts, the enemy's rigidbody constraints are probably tightened beyond FreezeRotation so it holds still. The callback that clears an interrupted attack resets attackTimeElapsed and isAttacking but leaves rb.constraints alone. So after a pause, which probably fires that callback, the enemy stays frozen in place. The deactivation path has the opposite gap. It turns off the AI, sets isActive false and restores FreezeRotation, but keeps isAttacking true. A despawned attacker therefore comes back still marked as attacking, and its later death probably goes down the attack-cleanup path and tears down a tell circle that belongs to another enemy.

The simplest fix is to make both paths reset the same two things, constraints and isAttacking. I prefer that to adding another cleanup routine. A test should cover two cases. After Deactivate and Activate mid-attack, the constraints should be FreezeRotation. After a despawn and respawn mid-attack, MoveTowards should set isMoving, and killing that cat while a second cat attacks should leave the second cat's tell in place.